Item labels for the newest chart type, which comes last in the chart type list, do not get their format from the candle chart handler. That type is missing from the per-chart-type formatter table. I want that chart type to get a candle-style item label format, the same as the two candle chart types that sit just before it.

The static constructor fills formattersForChart, a ChartHandler array of 27 entries that is indexed by chart type. Most entries point to handleChart2D, and the last two point to handleCandleChart. A chart type whose index is 27 has no slot in this table, so a lookup for it probably goes out of range or never reaches a handler. The fix is to grow the array to 28 and add one more handleCandleChart entry at the end. The new type needs the candle formatting, so a new handler or a 2D fallback would be wrong for it.

The order of the table has to follow the chart type enumeration exactly. I still need to check that the new type's value really is 27 and that nothing else caches the length of 27. A test should resolve the formatter for every chart type value, and it should pin that index 27 maps to handleCandleChart.